The engine test names carry prefixes such as L1_, L4_, M5_, S1S2_ and E2_. The class summaries also list ranges like "(L1–L10)". These codes point to a numbering scheme that the tests themselves never explain. Someone reading a failing test name gets a label that means nothing without an outside key, and the codes go stale whenever the scheme is renumbered or split. The test names should describe only the behaviour under test. The suite should work exactly as it does now, with no change to what any test checks.

Right now every test method in LevelFlowTests starts with a code from L1_ to L10_, followed by a descriptive part. Examples are L1_Intro_ShowsTitleThenOpensTutorialPanel, L4_LevelsUnlocked_OnlyRisesAndStopsAt10 and L10_OldHintZone_FiresEventsSkipsAndTypesPages. The class summary ends with "(L1–L10)". The same pattern runs through the sibling suites. MenuTests uses M1 to M6, SurvivalTests uses S1 to S4 plus combined tags like S1S2_, and EnemyTests uses E1 onward, with a summary that mentions "(E1–E7)". The descriptive tail already says what each test checks. The prefix only ties the test to an outside catalogue, and that coupling is what I want gone.

The cause is plain. The codes were a grouping device, but nothing in the code defines them. Several tests share one code, such as L4_ on three tests and L5_ on two. Some tests carry two codes, such as S1S2_. A few also carry a "Rule_" marker, for example S2_Rule_ and S3_Rule_. If the catalogue changes, the names are wrong without any warning. Test runners show the method name, so the noise appears in every report.

I could keep the grouping in another form, with an xUnit Trait attribute or a nested class per code. Both would keep the very mapping I am trying to drop and would add structure for no gain. The classes already group by area: level flow, menu, survival and enemies. Within a class, the descriptive names sort and read well on their own. So I simply strip the prefix and keep the rest of each name. In the survival suite I also drop the "Rule_" marker, since it is part of the same labelling.

Edge cases are about collisions and meaning. After stripping, two methods in the same class could end up with the same name. In LevelFlowTests the results stay distinct: Intro_…, DirectStart_…, LevelsUnlocked_…, LoadNextLevel_…, HintZone_… and OldHintZone_…. Across the other files each remaining name is still specific, so I expect no clash. I still need to check the remaining files for pairs that differed only by prefix. Theory methods keep their InlineData rows and parameters unchanged. Only the identifiers and the summary comments change. Bodies, helpers like StartLevel, Click and UI(), and attributes stay as they are.

Beyond this file, I have to apply the same rename to MenuTests, SurvivalTests, EnemyTests and any other suites that use the scheme. I also need to edit each summary comment that lists a range. Anything that filters tests by name needs a look, such as CI scripts, a run settings file or documentation that references L4_ and similar codes. Those filters would silently match nothing after the rename.

No new test is needed, because behaviour does not change. What I verify is that the suite compiles and that the count of discovered tests, including theory cases, matches the count before the rename. A matching count shows that no method was lost or merged and no duplicate name appeared. The same pass and fail results confirm that nothing but the names changed.